The search results menu code is harder to read than it should be. In FollowRider, the variable holding the looked-up rider is called newRoute, which makes it sound like a route. The panel-sizing constants top and bottom read like positions, though they are extra height added above and below the results. There is also a cast on a value that probably needs none. I want clearer names and no cast noise, with the menu behaving exactly as it does now.

Today FollowRider calls trainingController.GetAllRouteRiders(false), picks the entry whose ID matches riderId, returns if there is none, and otherwise copies that entry's RouteDistance onto MainRider before hiding the menu. The local is named newRoute even though it is a rider, so the line assigning MainRider.RouteDistance reads as if a route were being copied. The panel resize computes numberOfResults * resultHeight + top + bottom, and nothing in those names says they are padding. The comment next to it already calls the sum 3 * 44 + 75 + 30 = 237. The rider row setup also casts rider.RouteDistance to float before passing it to VTUnits.FormatDistanceParts.

I am renaming rather than adding comments, because a comment would not fix the misleading name at the use site. The local becomes followedRider. The constants get names that say they are padding, which is safe because they are private to this class. For the cast, RouteDistance is probably already a float (other code reads an IRouteRider's RouteDistance straight into a float), so removing the cast should change nothing. I still need to confirm the type of rider here, because if it were a double, dropping the cast would change which FormatDistanceParts overload is picked, or stop the code compiling.

Nothing should change at runtime. A check should confirm that three results still give a panel height of 237, that following a rider still moves MainRider to that rider's route distance and hides the menu, that an unknown ID still returns early, and that the distance text in each row is unchanged.